The code that writes MemoryTypeID and ParamSetType as XML attributes casts each enum through int and then uint. This reads as if something were being guarded against. The casting should be simplified, and the XML output must stay exactly the same, including "4294967295" for a value of -1.

Today `MemoryType` and `ParamSetType` on `paramMap` are each cast first to `int` and then to `uint`. The result is formatted with `CultureInfo.InvariantCulture` and set as an attribute on `map`. The comment says the point of going through `uint` is that a negative value such as -1 comes out as "4294967295". The extra `int` step adds nothing to that. Converting the enum straight to `uint` gives the same unsigned reinterpretation. This holds as long as each enum's underlying type is `int`, which is probably the case but still needs a look. I'll keep the comment, since it still describes what the code does, and change only the cast.

The edge case is negative values, so the output has to be checked against them. If this code ever ran in a checked context, both forms would reject a negative value in the same way. If an enum were backed by a wider or unsigned type, the direct cast could actually behave better than going through `int`. A test should serialize a map whose `MemoryType` and `ParamSetType` are -1 and assert "4294967295". It should also check that an ordinary positive value still writes its plain decimal text.